In the ten-frame counting section, every place that spawns a prefab (the rectangles, the plus signs, the bees and the tips bubble) casts the result of GameObject.Instantiate with "as GameObject". The cast is redundant noise: it clutters the setup code and suggests the result might not be a GameObject. I'd like these spawn calls to read cleanly without the casts. Spawning, parenting, scaling, naming and positioning must stay exactly as they are.

The setup code instantiates m_rectPrefab and m_addPrefab inside the loop over m_Num[m_currentTest]. It instantiates m_beePrefab once per bee, for the sum of the two numbers in the current test, adding each to m_bee. It instantiates m_tipsPrefab once for m_tips. Every one of these calls is followed by "as GameObject". Unity's generic Instantiate overload returns the same type it is given. If the prefab fields are declared as GameObject, which their later use as GameObjects suggests but I should confirm, the generic overload is chosen and the cast does nothing. "as" would also quietly turn a type mismatch into null, which hides a mistake rather than reporting it.

I could keep the casts for older-Unity style, or go further and declare the locals with var. Dropping only the cast is the smallest change and leaves the declared types of _rect, _sign, m_bee and m_tips visible. I'll check that each prefab field really is typed GameObject and not Object. If one is Object, the non-generic overload returns Object and removing the cast breaks compilation, so that field's type would need fixing first. The project also has to be on a Unity version that has the generic Instantiate.

Nothing else in the file needs to change. No behaviour changes, so a quick playthrough of the section is enough to confirm that the rectangles, signs, bees and tips still appear with the same names, scales, parent and positions. The tips text should still show the sum of the two numbers.